The scripts look up components and scene objects with the old untyped calls: they pass a System.Type and then cast the result by hand. This is verbose, hard to read, and cast mistakes surface only at runtime. Move these lookups to Unity's typed generic API across the gameplay scripts, with no change in behaviour.

In ObjectsInitializer.Start, the code calls GetComponentsInChildren(typeof(ActiveObject)) and gets back a Component array. It then allocates a new ActiveObject array and copies each element across with a cast. After that it finds GameManager and hidden_object_name_UI_test through FindObjectOfType(typeof(...)) and casts both. The generic GetComponentsInChildren<ActiveObject>() already returns ActiveObject[], so the copy loop goes away. Hidden_objects and objects_num are still filled from the same children. FindObjectOfType<T>() gives the typed result directly, so no cast is needed.

Semantics stay the same. The generic calls return the same objects, and a missing GameManager or UI list still throws at the dereference, as it does today. HUDManager iterates Hidden_objects, so its element type must stay ActiveObject[]. The same rewrite applies to the other scripts: HUDManager, ActiveObject, Pause_menu, Crossfade_ and the rest. A test should pin that objectsToFind equals the number of ActiveObject children and that the name list is assigned.